The flash library's static progress event is called `eve`, which tells a reader nothing about what it signals. Subscribers in the UI and in tests have to read comments to learn that it carries a flash percentage. It should have a descriptive name that says it reports progress, and every subscriber and raiser should use that name.

Today `Nuvoton_FW_Update` exposes `public static event EventHandler eve`. The file-update routines raise it after each chunk with the integer percentage boxed as the sender and null EventArgs. The form subscribes `FWUpdateEventHanlder` to it, and the header comment tells readers that progress reaches the bar "through the static eve event". The name is unclear, so I'm renaming it to `ProgressChanged`. That fits .NET event naming and says what the event reports. I'm keeping the `EventHandler` signature and the sender-as-percentage convention, so no handler body has to change. Switching to a typed EventArgs would be cleaner, but it would ripple into every handler and test cast.

The event is declared in two partial-class files, and each declaration and each raise site needs the new name. That covers the `eve(...)` calls and the `eve.Invoke(...)` calls. The other code file's subscription, the test fixture's `+=` and `-=`, and the doc comments mentioning eve also need updating. A search for remaining `eve` references is worth doing. The existing tests that collect `(int)sender` per chunk should keep passing with only their `+=` and `-=` renamed. They pin down that the renamed event still fires with the same percentages.